The tank-health scripts and menu scripts fetch components in an older, verbose way: a non-generic GetComponent with typeof, followed by an as-cast or a C-style cast. In the easy-mode health script this happens when the level starts and again when the game ends. The code is hard to read and is inconsistent across scripts. It should use Unity's typed component lookup throughout, with game behaviour left exactly as it is now.

Here the code enables the player tank's tankcontrol, mytankattack, EasymyScore and Easytankhealth components when the level starts. In the block that also sets Time.timeScale to 0 and hides the radar, it disables the same four before showScore. Each lookup is written as GetComponent(typeof(X)) as X. The generic GetComponent<X>() gives back the same component already typed, so it does the same job with less noise. The only gap is a missing component. Today the as-cast yields null and the .enabled access throws, and the generic call also yields null and throws in the same place. That is not worth guarding, because a missing script means a broken prefab, and failing loudly is fine. The line that sets the collider to a trigger already uses the generic form, so this brings the rest of the file into line with it.

The same rewrite belongs in the medium health script, whose hunks also cover its Collider lookup. It also belongs in QuitButton, PlayButton and MainMusic, which look up Renderer and AudioSource the same way. Other scripts probably share the pattern and still need a look. There is no real logic to test. A manual check is enough: play a round in easy and medium and confirm the tank controls turn on at start. Then confirm they turn off at game over, that the best score is still saved, and that the menu buttons still tint on hover.